Several failure paths in the client notification and listener code misbehave. Passing a null IP address or null groups to NotifyClients fails inside the debug log line with the wrong exception, instead of raising a clear ArgumentNullException. An empty groups list is never rejected. When NotifyClients sends to several peers, their SEQNO values can get mixed up. If the listening port is already in use, the failure is never handled or logged. A client connection that hits an I/O error keeps looping instead of closing. Each case should fail cleanly and be logged.

NotifyClients starts by writing a debug line that calls ip.ToString() and string.Join(", ", groups). That happens before the null checks, even though the comment says each null argument should get its own ArgumentNullException. A null ip throws a NullReferenceException from the log call. A null groups makes string.Join throw before the check runs. I'll make the log line tolerate nulls by using ip?.ToString() and passing null when groups is null. Then the checks decide what to throw. I'd rather not move the log line below the checks, because a debug trace of rejected calls is still useful.

The "groups cannot be empty" branch is really a second String.IsNullOrEmpty(username) test. It can never fire, because the username check just above it already throws. It should test !groups.Any(). By that point groups is known to be non-null, so Any() is fine. It does need System.Linq, and I still need to check the file's usings. If a caller passes a lazy sequence, Any() enumerates it once more, which seems acceptable for a list of group names.

The SEQNO mix-up comes from String state, which is declared once outside the lock and the loop. Every queued delegate captures that same variable. When delegates for different peers run at once, one can overwrite state between another's increment of StateSequenceNumber and its Replace call, so a message goes out with another peer's number. Declaring state inside the delegate, right where StateSequenceNumber is incremented, gives each send its own value. The outer declaration then goes away.

In ListenForClients, m_tcpListener.Start() runs on the listener thread before the loop's try. Its own comment admits a failure there is not caught, so a port already in use becomes an unhandled exception on a background thread. I'll wrap Start() in a try, catch SocketException, and log it with ErrorException, mentioning ipEndPoint. Then I'll return, because there is nothing to accept on. I'm not retrying, since whatever holds the port won't usually let it go on its own.

In HandleClientCommunication, an IOException outside shutdown is logged as a warning and the for loop carries on. A broken stream will just throw again on the next read, so the loop spins and floods the log. Adding a break treats it like a disconnect, and the loop comment needs to say that too. Tests should pin down the following:
- A null ip or null groups gives ArgumentNullException, with no NullReferenceException from logging.
- Empty groups gives ArgumentException for "groups".
- Concurrent notifications to several peers each get their own consecutive SEQNO values.
- Starting a second listener on a busy port logs the failure and ends the thread instead of crashing.
- A read that throws IOException ends that client's loop.